Several functions that already exist behind the scenes can't be reached from the main menu. Users need these lists:

- the partner list
- the address-label (etikett) list
- the product (cikk) list
- the packaging-material list

None of them has a menu entry today. The same goes for a product's accounting settings and for uploading the products to the web store. Add these to the master-data and list menus.

- The lists should offer PDF or CSV output, as the other lists do.
- The user should be able to restrict a list to selected partners or products.
- Failures should say so, not pass silently.

The main window builds its menus with two helpers. Menupont opens a window through a factory lambda, and Menumuvelet just runs an action on click. The "Listák" menu holds only report windows such as vevoszallreport, kertekreport and leltarreport. The master-data menu has the new payment mode, new user and year-opening actions. The torzsadatok class already has partner_lista, etikett_lista, cikk_lista and csomagolo_lista, as well as CikkExportWeb. cikkonyvelPopup exists too, but nothing in the menu leads to any of them. The column catalogue in umeconst was empty until now, so these lists had nothing to show. With it filled, wiring them up is worth doing.

These lists have no report window of their own. They take a Listaparams and a PartnerListaParams and show the file themselves. So Menumuvelet with a small method fits better than Menupont with a new window class. For the output choice, I'll add a helper that turns one entry into a submenu with "PDF" and "CSV" items, passing 0 or 1 as Listaparams.output. The comment says those codes match what the other list windows use, so that needs a look to confirm. The label list takes only the default output 0, so it goes in as a single entry.

The partner and label lists share list code 301 and its stored settings, which PartnerListaParamsKiolvas reads. For the partner list, the user picks columns in plistaadatPopup, seeded from the stored partner, site and loyalty-card column lists. I'll write the choices back through PartnerListaParamsSaveAndKiolvas so the next run starts from them. Partnerlistasqlosszeallit needs at least one column. If no PartnerListaAdat entry has b set, I stop with "Nincs kiválasztott oszlop!" instead of running an empty query. The label list uses the first non-zero stored label format id. Both ask with Yes/No/Cancel whether only selected partners should go on the list:

- Cancel aborts.
- Yes opens partnerkijelolPopup on list 301, and a cancelled dialog also aborts; otherwise kivpartner is set.

The product and packaging lists do the same on code 302, reading their settings with CikkListaParamsKiolvas for today's date. On Yes they open cikkkijelolPopup and set kivcikk. I don't check that dialog's result. sorokszama is filled from the count of the partner or termek table in wkdc. Count and Select need System.Linq.

For the product accounting settings, the user picks a product in cikkkijelolPopup. The row selected in its grid, a CikkKijelolDisplay, gives the termekid for cikkonyvelPopup, which loads and saves itself. If nothing is selected, nothing opens. The web store upload calls CikkExportWeb and shows "A termékek feltöltése nem sikerült!" when it returns false. Other files also touch web-store document loading and the CRM note button, but this menu only needs the upload.

Menu handling can't easily be unit-tested, so the test should pin the query builders these entries depend on. It should not need a database. With torzsadatok(false), the stored settings read as empty and the catalogue's defaults stand. Switching on the third partner column should give a query containing "pt.adoszam from partner pt" and ending in "ORDER BY 3". The label query built from the same settings should select the azonosito name and the address fields and join azonosito. That checks that the catalogue places really line up with what the SQL builders expect.